When the inverse-closing option (isInverseMovementAtClose) is on, a rotating gimmick closes wrongly. Instead of swinging back from its open angle, it jumps at the start of CLOSING and finishes near OpenRotation, and it stays in that wrong pose while CLOSE. The option is meant to make closing replay the opening motion in reverse: start from the open pose and end at the same closed pose the opening started from. Please fix it so that closing is a smooth mirror of opening with no jumps at either end, and the held CLOSE angle matches where CLOSING finishes.

In the inverse branch of CLOSING, the angle is OpenRotation plus MoveCurve evaluated at one minus mTimer.mTimeRate, times WorkRotateSpace (CloseRotation minus OpenRotation). For a curve that rises from 0 to 1, this gives CloseRotation at the first frame and OpenRotation when time is up. That is the opposite of what the option intends. The door snaps to the closed angle, swings open, and then stays open. The CLOSE state repeats the error: its inverse branch holds OpenRotation plus the curve at 0 times the span, so the wrong pose persists.

The cause is that the reversed curve is measured from the wrong end. The option should run the opening curve backwards, and I assume the opening measures from CloseRotation, though I still need to check OPENING. So the reversed closing should be CloseRotation minus the curve at one minus the rate, times WorkRotateSpace, which equals CloseRotation plus the curve times (OpenRotation minus CloseRotation). At rate 0 this is the fully open pose, and when time is up it is CloseRotation minus the curve at 0 times the span. I could instead flip the sign of WorkRotateSpace for the inverse case. That would change a value the non-inverse branch shares, so I prefer to change only the base angle and the sign in the inverse branches.

The time-up frame of CLOSING and the held CLOSE pose must use the same expression, including the curve at 0. Then a curve that does not start exactly at zero still causes no jump when CLOSING hands over to CLOSE. I will update the comments in both places to say the curve is measured from CloseRotation. A test should set the option and check four things: the angle at the start of CLOSING equals the open pose, the angle when time is up equals the held CLOSE angle, the motion follows the opening curve reversed, and the non-inverse path is unchanged.